CwlbDispatcherJob implements INotifyPropertyChanged with a hand-written PropertyChanged event. It keeps its own private delegate field and add/remove accessors that loop on Interlocked.CompareExchange. This is about forty lines of plumbing that does the same job as an ordinary event declaration, and it makes a simple contract class hard to read. I want the event written in the plain, idiomatic form. Subscribing, unsubscribing and the notifications raised when a callback is received must keep working as they do today, including across threads, and raising with no subscribers must still be a no-op.

Today the class declares PropertyChanged with explicit add and remove accessors backed by a private field, objPropertyChangedEvent. Each accessor snapshots the field and calls Delegate.Combine or Delegate.Remove on the snapshot. It then tries to publish the result with Interlocked.CompareExchange and retries while another thread got there first. The method that handles the received callback sets ReceivedCallback and Status. It then invokes the backing field directly through the null-conditional operator, once for "ReceivedCallback" and once for "Status".

The custom accessors add nothing the compiler does not already give us. Since C# 4, a field-like event declaration generates add and remove accessors that use the same lock-free compare-exchange loop over Delegate.Combine and Delegate.Remove. The comments in the class describe exactly that behavior: concurrent adds are not lost, removing a handler that was never attached changes nothing, and removing the last one leaves null. So the need is readability, not behavior. I could keep a private field and simply tidy the loop, or wrap it in a lock. But a lock would change the threading semantics, and a tidied manual version is still more code than a one-line event declaration that does the same thing.

With the field-like event, the compiler owns the backing field, and inside the class the event name refers to it. The two raise calls therefore change to PropertyChanged?.Invoke. Each call still reads the current delegate once, so a handler that unsubscribes between the two notifications is simply not called for the second. That matches the current behavior, where each line reads the field separately. The comment above those calls mentions reading "the field", and I will reword it to say "the event". With the explicit accessors gone, nothing uses System.Threading anymore, so its using directive goes too.

Two things need a check before I change this. Nothing outside the class can see the private field. But the field name does change from objPropertyChangedEvent to the compiler's generated one. Anything that reaches the field by reflection or serializes it would break, so I will probably search the solution for that name. I also need to confirm the class is not a WCF data contract that depends on the field. The event itself keeps its name, type and accessibility, so subscribers and data binding are unaffected.

A test should subscribe a handler and trigger the callback method. It should assert that exactly two notifications arrive, "ReceivedCallback" then "Status", with the job as sender. It should also check that after unsubscribing no notifications arrive, that triggering the callback with no subscribers does not throw, and that removing a handler that was never added is harmless. A concurrency test could have many threads subscribe at once, then raise once and count the invocations. That would pin down that no concurrent add is lost.